The API controller in UspStandardWeb.Controllers.ApiControllers carries a long list of using directives for namespaces it no longer references. These include several device-model, operations, configuration, resource-string and SignalR namespaces. The dead imports clutter the file and hide its real dependencies. They also tie it to assemblies it no longer needs, which gets in the way when the web app is hosted and exercised in tests. Trim the imports to what the controller actually uses, with no change in behaviour.

The controller's header imports far more than its body references. The namespaces it imports but no longer uses include com.honeywell.usp.message.device, errorcode, models.configuration, models.device.netsilver and stingerplus, models.errorcode, models.shared, plain operations, and the packagemanagement, remotesupport and securitymanagement operations. The same goes for IniConfig, Microsoft.AspNet.SignalR.Json, UspStandardWeb.ResourceStrings, the EventViewerUIModel, models.device.configuration and UspStandardWeb.Filters. These probably remain from code that has since moved elsewhere, such as password-mail handling now living in a LoginHandler business-layer class. I keep the namespaces the remaining code still relies on: the application logger, device operations, common and generic device models, the database, devicemanagement and systemsettings operations, log4net, Newtonsoft, and the project's own helpers and device handlers.

Removing a using directive in C# changes nothing at runtime. The risk is at compile time: a type or extension method that resolved only through a dropped namespace would break the build. An ambiguity between same-named types that the removal quietly settles is also possible. Filter or resource-string attributes deserve a check, since they are easy to overlook. So the proof is a clean build of the project. Beyond that, the hosted web-app tests that start the site and sign in should keep passing, because this controller's behaviour is meant to stay exactly as it is.